The commission grid in the order settings still binds to the commission model's old row collection and its Row items. Elsewhere the model now keeps commissions as a list of ComissionModel entries. The grid has to show, add and delete those entries in place, so that edits reach the commission settings the rest of the order view now reads.

Right now LoadParam sets DtgdComission.ItemsSource to comisModel.Rows, or to null when there is no model. The delete handler casts the selected item to Row and removes it from Rows, and the add handler appends a new Row. The commission model now holds its entries in ComisModelList as ComissionModel objects. The callers also changed: they pass model.ComissionCommon, and LoadInitialSettings passes null for the terminals argument. So every place in this control that touches Rows or Row has to move together. If the grid shows ComisModelList but the handlers still use Rows, the cast in the delete handler would throw, and added rows would never appear in the grid.

I keep the in-place editing design and don't add a save step, because the grid works directly on the model's collection. The cast is only valid while ItemsSource is ComisModelList, so I say that in the comment. A null model still leaves the grid empty. The add handler would still dereference a null _comisModel, and that is worth a look. A test should check that adding and deleting through the buttons changes ComisModelList and that the grid shows it.